The enable-menu button's Awake throws when its left-button UI root has no parent, which happens when that root is the top of the scene UI. The button should set itself up normally in that case, so its menu animations work instead of failing at startup.

Today Awake walks two levels up from the button to find _goLeftButtonUI, then reads _goLeftButtonUI.transform.parent.gameObject for _goParent. If the left-button root is a scene's top-level UI object, its parent is null and the .gameObject access throws. Awake then stops early, so _originalPosition is probably never captured either, and both animations that return the button to its start would misbehave.

I only guard the third step. When the root has no parent, _goParent becomes null. I keep the two-level climb for _goLeftButtonUI as it is, because the button really is placed two levels down, and I fix the comment to say so. The cost is that every later use of _goParent now has to allow for null, and I still need to check those uses in this class. A test should load the button under a parentless root and confirm Awake completes and _originalPosition holds the button's starting local position.